On Unix-like systems, a nested relative SubDirectory such as "Logo GmbH/Daten" is wrongly treated as a full path. The data folder then lands relative to the working directory and drops the company name, when it should stay below LocalApplicationData. Only truly rooted subdirectories should be used as standalone roots.

Right now the LocalApplicationData getter decides that s_SubDirectory is a full path of its own if the string contains Path.VolumeSeparatorChar or starts with the directory separator. In that case it creates SubDirectory/ApplicationName directly and skips the company name. The existing comment already says that on Unix-like systems the volume separator is '/'. So any nested relative value like "Logo GmbH/Daten" matches the Contains check and is treated as absolute. That is the bug. Checking for a drive letter some other way would just rebuild platform rules by hand. Path.IsPathRooted already covers a drive or a leading separator on each platform, so I am switching the condition to that and rewording the comment.

The sibling settings class has the same two-part check, so it gets the same fix and the same comment change. An edge case worth a look is a Windows value like "C:foo", which is probably treated as rooted and keeps taking the absolute branch. A test should confirm that "Logo GmbH/Daten" ends up below LocalApplicationData, and that "/opt/x" or "D:\Apps" still gives SubDirectory/ApplicationName.